Some cards and trinkets work through action interceptors: the Attuned Robe, Blink Wand and Orion's Blessing cards, and the Arthur's Pendant, Augustin's Charm, Intimidation Ring, Phoenix Charm, Sinner's Might and Equivalence Ring trinkets. Nothing currently checks that these interceptors still exist after a dungeon run is saved and resumed. If one goes missing, or comes back twice, a resumed run plays differently from the run that was saved, and nobody would notice. I want an automated check that saves and restores a run and confirms each of these cards comes back with exactly its own interceptor.

These cards get their behaviour from the `actionInterceptorSource` component, which holds a collection of `Interceptors`. Interceptors are runtime objects, and they may not round-trip through `IngameSaveSystem.MarshalIngameState` and `UnmarshalIngameState` the way plain data does. Two things could go wrong. An interceptor could be lost, so the card silently stops working. Or the restore path could reattach one on top of one that was already serialized, so it fires twice. The existing tests in this class exercise card behaviour within a live game only, so neither failure would show up.

I'll write one round-trip test covering all nine cards, rather than a separate test per card, so the save path runs once against realistic mixed state. I'll route the marshalled state through the real file-backed `SaveSystem.SaveDungeonRun` and `LoadDungeonRun` rather than passing it straight from marshal to unmarshal, because the file step is where serialization actually happens. That means pointing `Godot.OS.UserDataDir` at a fresh temp directory with the `s0` slot folder created, so tests don't touch each other or real saves. A `DungeonRunState` is needed only to satisfy the save call, so minimal values will do. For the restore, I'll build a new `Contexts().game` and call `ContextIDCreator.Setup` on it, then unmarshal with the `true` flag. I still need to confirm what that flag means.

The test maps entities that have `hasActionInterceptorSource` to their card's `BaseID` and uses `Assert.Single` on each one's interceptors, so both loss and duplication fail. It then compares the interceptor types, in a fixed order, against the expected classes. One risk is that `ToDictionary` throws if two entities with interceptor sources share a `BaseID`. The hero probably has none, but I should check. No production code needs to change unless the test exposes a real fault.